Building an InventoryWeb record for a stock card's web settings always means passing the "already added to server" flag, even when the data comes straight from the server. Callers should be able to omit the flag and get a record marked as already on the server.

Today InventoryWeb has a constructor that takes the inventory ID, product line, SEO texts, minimum order, points, the show-on flags, cargo desi, free-cargo flag, cargo price and counter, and then isAddedServer as the last argument, which it assigns to IsAddedServer. The new Inventory, InventoryImage and InventoryUnit models follow the same pattern, so code that loads records from the server has to repeat the flag every time, and it is easy to pass the wrong value.

I'll add an overload with the same parameters minus the flag, chaining with this(...) to the full constructor and passing true. Chaining rather than copying the assignments means every field still goes through the same setters in one place, so the two paths cannot drift apart. The argument order must match exactly, because several adjacent parameters share nullable types and a swap would still compile. Callers that mean "not yet on the server" should keep using the full constructor with false. A test should confirm that the short form produces IsAddedServer equal to true and the same field values as the full form called with true.